The filesystem check's orphan report is fragile in two ways. If the scan fails partway through listing orphaned folders, a half-written report stays on disk, and the next run treats it as a finished report and goes straight to deletion. Also, the report path is built with hard-coded backslashes, which do not act as folder separators off Windows. The report should appear only after a scan completes, and it should resolve to a real file in the log folder on every platform.

Today FilesystemChecker builds the report path by joining logFolderPath and fsCheckLogName with a literal backslash. It does this in LogFilePath and again, separately, in the File.Exists check that decides whether to run PerformDeletion. On a non-Windows system the backslash is an ordinary filename character, so the "folder" is not a folder at all. I want logFolderPath to use Path.DirectorySeparatorChar and the file path to come from Path.Combine. The existence check should read LogFilePath directly, so the written path and the checked path cannot drift apart. DatabaseChecker has the same pattern and gets the same treatment.

The more serious problem is in the scan. File.CreateText(LogFilePath) truncates and opens the report before any row is computed. Each row then calls Directory.GetCreationTime and Directory.GetLastWriteTime, and any of these can throw. When one does, the header and some rows are already in the file, and the writer is never closed because it is not in a using block. The next run sees File.Exists and deletes the listed folders, even though the scan never finished. I could wrap the writer in try/finally and delete the file on failure, but that still briefly exposes a partial file and adds cleanup that can itself fail. It is simpler to build the whole report in a StringWriter and write it with File.WriteAllText once the loop ends. If the loop throws, nothing is written.

Some behaviour stays the same. The header is still written when there are no orphans, and a completed scan still overwrites any earlier report. Tests should check three things: a fault injected during row building leaves no report file, LogFilePath uses the platform separator, and the path checked in the deletion branch equals the path written.